Other game code needs to register a switch action without spelling out the main-hall flag every time, since needing the main hall is the usual case. It also needs to ask for a guide-mode check at a named timing (GuideMode), and today neither call shape exists on HScenePart.

HScenePart's addSwitchAction takes four arguments today: the action, overCheck for whether it has finished, startCheck for whether it may start (null means always), and needMainHall. Callers elsewhere probably want the common case, where the action waits for the main hall, without passing true each time. I'll add a three-argument overload that forwards with needMainHall set to true. I'm adding rather than changing the signature so existing four-argument callers and any false uses keep working. startCheck is forwarded as given, null included.

checkGuideMode() has no parameters and, in some branch, calls setGuideModel(false). New callers want to pass the timing at which they check. The timings that exist now, the operations in a card game, all follow the same rule. So an int overload that simply calls the parameterless one is enough, and it leaves room to branch on the mode later. A test should pin down two things: the three-argument form behaves like passing needMainHall true, and checkGuideMode with any mode matches the plain call.